In SqliteDatabase, the local variables that hold the SQLite command and the data adapter have awkward, hard-to-read names (sQLiteCommand, sQLiteDataAdapter). They should get plain, readable names, with no change in behavior, so the class is easier to read and maintain.

The method that runs a non-query wraps a SQLiteCommand in a using block and calls ExecuteNonQuery. The query method wraps a SQLiteDataAdapter the same way and fills a DataTable. Both locals have names that just echo the type with odd casing, sQLiteCommand and sQLiteDataAdapter. That casing is unclear and clutters short blocks. I'll rename them to command and adapter. Each is scoped to its using block, so nothing outside can refer to it, and the rename stays within those two blocks.

Nothing else changes. The SQL and connection arguments, the using-based disposal, the result flag returned after ExecuteNonQuery, and the catch around Fill all stay as they are. No signature or public surface moves, so callers are unaffected. No new test is needed beyond confirming the existing behavior still holds. Executing a statement should still return true, and a query should still fill the DataTable with the same rows.